The sheet-pile durability screen validates the safety factor Sf and its maximum Sf max through entries of the shared validation-type enum that carry generic "factor" names. Everything else here already says Sf: the labels, the range text and the "SfError" message key. The enum entries are being renamed to match the domain, as part of a wider cleanup of that enum's names. This screen needs to follow. Validation, error messages and the displayed upper bound for Sf max must stay exactly as they are now, and the project must keep building.

Today the Fs property validates against DataValueType.Factor, and FsMax validates against DataValueType.FactorMax. Fs does this in both its getter, through CheckFieldInError, and its setter, through SetProperty. FsMax does the same in its own getter and setter. FactorMax also turns up inside the error text for FsMax. That text is built as _fsMaxMin formatted "F2", then " ≤ Sf max ≤ ", then the maximum that _provider.GetValidationData(DataValueType.FactorMax) reports for the current unit system. So this one file asks the enum for the old member names in several places, and some of those places are string-building expressions, not validation arguments.

The enum members are being renamed to Sf and SfMax so the validation vocabulary matches the names the screen already shows. Once that happens, every reference here to Factor or FactorMax becomes stale. I want a straight substitution: Factor becomes Sf and FactorMax becomes SfMax, everywhere in this view model. I could keep the old names alive as aliases on the enum, but that leaves two spellings for the same validation entry and only postpones this cleanup. The rename has a wider scope than this file. Other durability view models are moving to the new names in the same pass, such as the sheet-pile type, the Eurocode anchoring case and the corrosion total-loss entry. Doing them together keeps things consistent.

The easy place to miss is the Fs setter. After setting Fs, it re-checks FsMax, because _fsMaxMin is the lower bound for FsMax and comes from Fs. That re-check builds the same "Sf max" range message and looks up FactorMax on the provider. If I update only the properties' own validation arguments and leave that lookup alone, the build breaks. The bound text must keep pointing at the same entry that FsMax is validated against. Nothing else should move. The NaN checks, CheckFsMax, the "N2" display format, the "F2" formatting of the bounds, the "SfError" key and the RaisePropertyChanged and Messenger.Send calls all stay exactly as they are.

Outside this file, I still need to check whether the validation data behind _provider is keyed by the enum member's name, for example in a resource or configuration table, and not by its value. If it is keyed by name, those keys have to be renamed as well. Otherwise GetValidationData would come back empty or wrong for Sf and SfMax. Any other users of Factor or FactorMax across the project need the same treatment, and the compiler will point them out once the members are gone.

A test should pin down that the behaviour is unchanged. Entering text that does not parse for Fs should flag "Fs" with the SfError message. Changing Fs should re-flag an FsMax that is now below _fsMaxMin. The FsMax error text should show the provider's maximum for SfMax in the current unit system, formatted to two decimals, and it should match the maximum used before the rename. Checking this in both unit systems would catch a key that was missed in the provider's data.